The shared report preview form has been renamed, and its report viewer control now has a descriptive name. The KPI sales screen still opens the interested and reservation reports through the old form and control names, so the project won't build or show those previews. Both reports should open in the renamed preview window as before.

Right now the interested-customer and reservation report routines in frm_kpi_sale use frm_Print_Preview. Each one sets reportKpi_Interested or reportKpi_Reservation as the ReportSource on .ReportViewer1, calls RefreshReport, and then ShowDialog. The preview form is now frm_Repot_Print_Preview and its viewer is ReportViewer_PrintPreview, so those references no longer resolve. I'll keep the "Repot" spelling, since that is the form's actual name.

The fix is a straight rename inside each With block. I considered adding a helper that takes a report and shows the preview, because the same three lines appear in every caller. I'm leaving that out and matching the other callers, which are doing the same rename. The other part of this partial class already has the same update; its CType cast to ReportViewerBase already points at the new control name. After that, I should search the whole project for any leftover frm_Print_Preview or ReportViewer1 references. To check it, the project should compile, and both KPI reports should open modally with the name and date range filled in.